The test that boots the game twice to check whether the second start gets back the first start's saved progress should be dropped from the game test suite. Only the fresh-start HUD check should stay, so that the suite covers just that first-boot state.

Right now the test class holds two facts. One boots the game and checks the HUD labels and that FTUE is off. The other, ASecondStartGetsTheFirstOnesProgressBack, resolves a PlayerModel, adds 5 and 250 through AddResources with a "TEST" source, calls ForceSave(false), then boots again with Boot.Game(false). It expects 25 hard currency and 1250 soft currency. Those totals depend on the starting balances the first test shows, 20 and 1,000. So this test ties the suite to saved state carrying over between boots, and probably to real persistence too. I'm removing it instead of rewriting it, because a persistence check probably belongs somewhere other than this HUD-focused test.

With that test gone, nothing in the file uses List<int>, ResourceType or the Configs namespace anymore. So I'll also drop the System.Collections.Generic and Zenrorel.AirlineTycoon.Configs usings. The remaining fact stays exactly as it is and still pins down the first-boot HUD values and the FTUE flag. After the removal I'd check that the file still compiles.